The example program that walks from splash through the menu and skirmish setup into a battle has grown cluttered. It rebuilds the expansion file path by hand when it reports what the splash fetched, it steps the engine one extra time after the custom game scene loads, and it prints a separate line before pressing the play button. The walkthrough should stay short and read plainly while still reporting the same progress, the menu buttons, the setup labels and the battle line-up.

Right now the program reports the loaded menu with an expansion path it computes itself, calling GooglePlayDownloader.GetMainOBBPath on GetExpansionFilePath(). The splash line just above already reads GooglePlayDownloader.MainOBBFile. Once the splash has fetched the file, that property is probably the same value, so I read MainOBBFile in both lines. Then the before and after lines line up, and the example no longer leans on the path helpers, which the example doesn't need to show. One thing to check is whether MainOBBFile is really filled in by the time the menu loads. If the fetch leaves it null, the line prints an empty slot rather than a path, and I should confirm that is acceptable output.

After pressing Skirmish, the program waits with RunUntil for CustomGame to be loaded and Game.IsLoading to be false, then calls Engine.Step() once more before reading CustomGameScene.Root. The tests' Go helper adds the same step, so the labels may depend on it. I'm dropping the step and need to check that Player1OptionsLabel, Player2OptionsLabel and PlayOrReadyLabel are already set on the first frame after loading. The setup line already prints PlayOrReadyLabel.text, so the separate "Press {0}" line just repeats it and goes. The tests are being trimmed in the same spirit, so the output to verify is the setup line's label text and a battle line-up that still shows two players.